The two-character switch puzzle has no test for one sequence: welnetro leaves the switch, steps on the pressure plate, and then has to come back. Nothing checks that the hero alone cannot open the blocker in that state, or that the way opens and the game stage returns to 1 once welnetro is back. I want that sequence covered so a regression in the puzzle flow fails the suite.

The existing tests build small levels with Level, Go and WorldScene.Trigger, advance with PlayerLoop.Frames, and read maincc.gamenum. The switch component, jiguanjiechu, takes nan1 and nv1 flags and a jiguanzudang blocker. A jiguanchufa plate points back at the switch through jiechu. Judging from these names, nv1pd probably records that welnetro is standing in the switch. The plate probably moves gamenum to 3. I haven't checked either in the component code, so the test should assert these outcomes directly and not assume them.

I'll write one test that walks the whole sequence. First welnetro stands inside the switch trigger at stage 1, and nv1pd should be true. Then she moves onto the plate, and gamenum should become 3. Next the hero, fj, moves into the switch on his own; the blocker must stay active and the stage must stay 3. That is the edge case most likely to break, since one character in the switch might wrongly count as enough. Finally welnetro returns to the switch. The blocker should deactivate and gamenum should go back to 1. I'll append Errors to that assertion message so any logged failures show up.

Welnetro needs a CharacterController with its center raised so the trigger overlap registers. Every position has to fall inside or outside the trigger boxes on purpose. Three frames after each move should be enough for the triggers to update. Only this test file changes.